The UI tests need a simple way to act on what a rom list shows. They have to get at the button an item gets from the list's template, tap an entry in that button's context menu by its label, and read back every game the list currently holds across its alphabetical groups. Today each test would repeat that plumbing. The first test needing this checks that the phone's internal roms are listed and flagged as phone files, not SD files.

The shared test base class offers launching and file-writing helpers but nothing for list contents. A LongListSelector's ItemsSource is a set of groups, each itself enumerable. Digging into that, or building a row's button from ItemTemplate, is fiddly to inline in every test. So I am adding three protected static helpers. ItemButton loads the template's content, casts it to Button and sets the GameDesc as its DataContext. It assumes the template's root is a Button, and a bad cast should fail the test loudly. TapContextItem gets the RadContextMenu attached to that button and taps the single item whose Content equals the given string. Single rather than First, so a missing or duplicated label is an error. Listed flattens the groups into a List<GameDesc>.

These helpers need Linq, System.Collections, System.Windows.Controls and the Telerik namespace. The first user is the internal-list test, which asserts through Listed that no rom has originSD set. That goes with making the internal listing pass false for that flag instead of true.